The link-pruning code in the catalog import names its grouped links `outboundLinks`, and the lambda parameters of the grouping are the one-letter `s` and `t`. These names hide what the grouping produces, so the pruning loop is harder to read and review. Rename them to say what they hold, with no change in behaviour.

The method groups `entitiesAndLinks.Links` by `link.Source` and projects each group into an anonymous object with `Source` and `Links`, where `Links` is an array of that source's wanted links. Then it loops over the groups and prunes owned links whose targets are no longer wanted. The variable is called `outboundLinks`, but it is not a set of links. It is a sequence of per-source groups. The result selector's parameters `s` and `t` say nothing about themselves. I want `linksBySource`, `source` and `links`, which match the comment above them.

This is a pure rename. The key, the projection, the `ToArray` call and the iteration order stay the same, and a source with no wanted links still forms no group. No public surface changes, so nothing outside this method needs updating. The related renames in the kit transformer, writer and deleter are the same kind of cleanup. Existing tests of the pruning behaviour should pass unchanged. One example is that owned links to 5 and 7 with wanted targets 7 and 9 should delete the link to 5 and create one to 9.